The form's code still points at the old split layout of sub-namespaces (Business.OneDrive, Skype, AzureAD, Teams, Business.Common, O365Audit.Common, Helpers). The shared types now live directly in the O365Audit namespace, so the form should build cleanly against that single namespace. It should do so without stale imports, name clashes or unused-variable warnings, and behave exactly as it does today.

The form imports six O365Audit sub-namespaces. It calls the license count through the qualified name Helpers.LicenseHelper.GetLicensedUserCountModernAuth. Shared members such as the paths, registry key and text helpers, and the Teams member role codes, are being moved into the root O365Audit namespace, and one of them becomes a class named Common. Once that happens, importing a namespace O365Audit.Common next to a type O365Audit.Common is at best confusing and likely ambiguous. The old imports have to go. LicenseHelper should be called by its plain name, which probably means it also moves into O365Audit; I still need to confirm that. Adding type aliases would keep the old layout alive for no gain.

While I'm in here, blResult from sqlUtility.AddDataToXMLFile is assigned but never read, so I'll call the method without keeping the result. The call itself still runs only when domainInfo is non-null and the collection is non-empty. The licensed-user count is still fetched only when both ClientID and SecretKey are non-empty. Other files that use the old namespaces need the same cleanup. A check should confirm that the project builds, that audit data still reaches the XML file, and that the license count is still skipped when either credential is missing.